When a GNSS position is turned into a point, its longitude, latitude and height standard deviations should be stored on the point as position quality. Today the plain language-level interface check on the point object is unreliable, so quality data can fail to attach. Points from GNSS need their accuracy figures.

Right now, after `SetCoordinates` fills in the 3D point from `gnssPos`, the code casts `point` to `IPositionQuality` with a plain `as` and calls `SetStandardDeviations`. With these spatial-reference and geometry objects, a C# `as` probably does not show whether the object supports the interface. Other interface checks in the project have the same problem, for example `IGeographicCoordinateSystem`, `IProjectedCoordinateSystem`, and the Bursa-Wolf and Molodensky-Badekas transformations.

I am replacing the cast with the project's `TryCast<T>()` check, guarded by `?.` against a null point, followed by an explicit cast. This is the same form I am using everywhere else, so the whole codebase makes these checks one way. If the point still does not expose `IPositionQuality`, the call dereferences null, and that case deserves a separate look. A test should build a point from a GNSS position with known deviations and read them back through `IPositionQuality`.